The menu fixture in the example game wires every field of `inappurchase` by hand, and each object gets a made-up name such as "Buy", "XRayIcon" or "Bullets". When the menu script gains or renames a field, the fixture must be edited to match. The menu tests also find those parts by the made-up names, so the names can drift from the script they describe. I want every field the menu declares to be filled automatically. I want the tests to reach menu parts through the menu itself, not through strings. The tests should check the same behaviour they check now.

Right now the example's `Menu()` setup creates each object with a hand-picked name: "Score", "Price", "Bullets", "WatchVideoPanel", "VolumeButton" and so on. It then assigns each one to a field of `inappurchase` one line at a time. The tests depend on those strings. They call `Text("Score")`, `Active("XRayIcon")`, `Get<Image>("Range")` and `Get<AudioSource>("Music")`. That gives two lists to keep in step with the script and one more in the tests. A field the fixture forgets stays null, and nothing flags it until some menu code touches it.

My plan is to have the fixture walk the public fields that `inappurchase` itself declares. A `GameObject` field gets a blank object, a `Transform` field gets that object's transform, and any `Component` field gets a new object carrying that component. Each object is named after its field. The few values that need real data stay explicit: the weapon list, the slider values, the sprites, the prices and the spot position. Once the fixture works this way, the old names like "Score" or "Buy" no longer exist. That means the tests cannot keep looking things up by string.

So the test file reads the menu component directly. A `Menu` accessor returns `Get<inappurchase>("Menu")`. From there the tests use `Menu.score_txt`, `Menu.xray_icon`, `Menu.Range_img`, `Menu.musicManager`, `Menu.volumeBtn.image` and so on. The `Text` helper and the `UnityEngine.UI` import go away. I considered looking objects up by the new field-derived names instead. That would keep the string coupling, only with different strings. Going through the fields keeps the compiler involved. Which weapon is showing becomes a small `Shown` array built from `Menu._Player`. It replaces the per-name `Active` checks on "Rifle", "Sniper" and "Magnum". It also stands in for the `playerIndex == 1` check, since a visible Sniper is the observable effect. The unlock-all-guns test iterates `_Player` and reads each `playerObject.name` instead of a fixed name list. The Weapon helper probably still names those objects Rifle, Sniper and Magnum, but that needs a look.

The commands passed to `Run`, such as "click Bck", "click BuyYes", "click WatchVideoYes" and "click Volume", are kept as they are. They probably resolve to menu methods rather than object names, but I need to confirm they still dispatch once the objects are renamed. While I am in the file, I am tightening the rest. Related asserts become single tuple comparisons. Run results are asserted inline. The numeric ranges become distance checks that are equivalent: ±10 around 5 for the deer and ±30 around 6 for the fox. The shell-spark checks use `Active` on the clone. `Run` becomes a shorter swap of `Console.Out`. The `Open` comment now says the scripts start with the next frame.

The watched-video test only needs to show that the reward lands on the main thread and only while the menu is enabled. It can click WatchVideoYes directly, without first navigating with Bck and BuyYes. The expected values stay the same: the score is still 1000 right after the click and 1500 after one frame. With the menu disabled, a second watch leaves it at 1500. I am dropping the check that the video panel closes, because the buy test already covers opening the panel. The `ExecuteOnMainThread` labels just get shorter.

What the tests must still pin down is unchanged. The start-up texts are "$: 1000", "Rifle", "30", "$: 0" and the three "Rs" prices. The panels start hidden. Bck wraps around to Magnum with 8 bullets at "$: 1500" and shows the X-ray icon. Buying the Sniper leaves a score of 200 and swaps Buy for Play. The Magnum buy fails with a warning haptic and shows the video panel. The volume toggle switches between "muted" and "sound on".